Across the client-service download jobs, failure checks on `cstat` compare it against a bare `0` literal. This hides what success means and is inconsistent now that status codes have a named form. The checks should read against the named "OK" status, with no change in behaviour for callers or for how errors are reported.

In this sync routine, three awaited calls each return a `MethodResult` whose `cstat` is compared with `0`. Those calls are `GetMediaXChannels`, `GetSupervisorMediaReferencesStream` and, per item in the loop, `GetSupervisorMediaFiles`. On mismatch the first two call `Errore` with `rmess` and return, and the loop records `errore` and breaks. The literal says nothing about which value means success. Sibling jobs make the same checks, so the meaning is spread as a magic number. I'll compare against `CST.OK` instead. One other file in this cleanup drops an `(int)` cast when formatting `cstat` into a message, which suggests `cstat` is probably typed as the `CST` status enum. If so, the named member is the natural spelling rather than relying on the implicit zero conversion.

The control flow stays exactly as it is: same early returns, same break, same `rmess` propagation. This is only safe if `CST.OK` has the value 0. I still need to confirm that in its definition, or the success path would flip. A test should confirm that a successful result proceeds and any other status takes the error path.